When a game setup carries an invalid turn time, the config falls back to a hard-coded 45 seconds. That can drift from the project's official default turn time. Invalid turn times should fall back to the shared default, so all setups agree on one value.

GameSetup.Config builds a FenverelConfig positionally. For the turn-time argument it checks FenverelConfig.IsTurnSeconds(TurnSeconds) and uses TurnSeconds if it is valid, otherwise the literal 45. FenverelConfig probably already defines a DefaultTurnSeconds value used elsewhere. If that value changes, this fallback silently keeps 45, and a setup with a bad turn time then gets a different default from the rest of the system. The fix is to refer to FenverelConfig.DefaultTurnSeconds instead of repeating the number.

The next positional argument is also 45. I'm leaving it alone, because I can't be sure it means the same thing as the turn default, and tying it to that constant could change unrelated behaviour. Before editing I should confirm that DefaultTurnSeconds exists and is accessible from here. A test should build a GameSetup with a TurnSeconds that IsTurnSeconds rejects and assert that Config uses FenverelConfig.DefaultTurnSeconds. It should also check that a valid TurnSeconds still passes through unchanged.